Several draggable piece scripts keep a field named originalLocalRotation, but it actually stores and restores the world rotation through transform.rotation. The name misleads anyone reading or changing the reset logic into thinking it is a local rotation. The field names should say what they really hold, without changing any behaviour.

In NamePlate, the start-up code saves transform.localPosition, transform.rotation and transform.localScale. The reset routine writes them back the same way. The position and scale really are local, but the rotation field is named originalLocalRotation while holding a world rotation. The code is consistent, since it reads and writes world rotation, so nothing is broken. The name is simply wrong. The obvious alternative is to switch both sides to localRotation to match the name. That would change behaviour wherever a piece's parent is rotated, and some scripts rely on restoring world rotation, for example to undo the identity rotation set when a drag starts. So I rename the field to originalRotation and leave the semantics alone.

The same misnamed field appears in BottleMovement, MultiScalePiece, BeakerStrips, BeakerMovement, LanternPiece and PortholePiece, so I rename it in all of them together. While I'm there I fix two other names: the misspelled DisableStripsSpritRender becomes DisableStripsSpriteRender, and the nameTarget parameters in the SnapToTarget methods become target. Each field is private, so nothing outside the class should break, though other scripts still need a search for stray references. A test should confirm that after a drag and reset, each piece's world rotation equals its rotation at start-up.